The tests for 016, the window program, reach beyond the window's own jobs. Besides device selection, import/export and Send/Solidify, the class also checks the application config file, the language switch, stopping a card scan and confirming with no device selected. These checks exercise shared helpers and global state rather than what this window does. They also slow the suite and make it harder to read. The window tests should cover only the window's own jobs, and the class summary should list exactly those jobs.

The class summary for ImageQualityWindowTests says the window's jobs are tested through what its handlers call. It lists the command line, the settings, the language switch, device selection, the import/export files and Send/Solidify. Four facts sit oddly in that list. SettingsAreReadFromTheProgramsConfigFile checks two things through ToolConfig.LoadConfigFile: the shipped APPLICATION_CONFIG_FILE yields LastLangExtern "zh-CN", and a truncated config returns false with a null config. LanguageSwitchLoadsTheShippedFileAndTellsThePanels drives LanguageHelper.UpdateLanguage. It counts SwitchLanguage raises and compares ModeBase.GetLangStrEx output. StoppedCardScanReportsNoCompletion starts and stops a ReceiverCardScanService scan on COM22, then waits 1000 ms to show no completion event fires. ConfirmingNoDeviceChangesNothing executes ConfirmSelectionsCommand with no selected device.

My problem with these is that they test shared infrastructure, not the window's jobs. Config loading, language tables, the scan service and the device manager's confirm command all serve other programs too. They are pinned here only because the window happens to call them. Each one also leans on process-wide state. The language test mutates ModeBase.LanguageTable and ConstValue.SwitchLanguage, and its finally block has to clear the table. The scan test adds a Mars controller to LCTMarsServerProxy.Instance.Equipments and listens on the global CustomEventCenter. The confirm test touches the DeviceManagerWindowViewModel singleton and SelectedEquipmentManager. In a collection shared as "ReceiverCardInstance", that kind of coupling risks order dependence. The scan test also burns a full second on a negative wait every run.

One option is to keep these facts and harden them, for example with more isolation or a shorter wait. That still leaves the window's test class asserting things about helpers it doesn't own. I prefer to drop them here and narrow the summary. It should name the command line, device selection (the Mars proxy, Discovery, the device view model), the import/export files and Send/Solidify on the selected card. Whether config loading, language switching, scan stopping and empty confirmation need coverage elsewhere still needs a look. I won't assume another class already has them.

The same trimming applies across the sibling panel tests for consistency. In the left-panel tests, the raw encrypt/decrypt round-trip and missing-file checks of DataFileKeyCodec should fold into one test, and the tamper and short-file checks go. That test saves an ImageEngineCollectInfo as JSON and reads back the frame rate, gray extend bit and collect link the panel actually uses. The left-panel summary also drops the export's luminance check. In the right-panel tests, the summary should stop mentioning saved modes and the PAM settings file. The matching facts go: the assessment with an unresponsive meter, the CollectFun name mapping theory and the shipped MGAlgorithmConfig check. The DP calculator and register-write facts in another test file go the same way.

The edge cases are mostly about leftovers. The remaining window tests still reset CommonApplication.ConstValue fields such as IsFindAllControl, DeviceName and IsDemoTest in their cleanup, and that cleanup must stay intact. The device selection test that removes its Mars controller from Equipments in its finally block also stays. Removing these tests may leave using directives unused, and that needs checking. A helper such as AddMarsController might become unused in one place; it is still used by the device selection test, so it stays.

Nothing new needs to be pinned by a test. What matters is that the remaining window tests still pass on their own, without the removed tests' side effects, such as the cleared language table. It is also worth confirming that the class summary now names only jobs that a remaining test exercises.